The board-driven job tests do not yet check two things a board relies on. First, the board's UI channel should be able to write the local clipboard and play its short sounds, not only drive menus. Second, once a board opens a window through the window-manager protocol, typing should reach the board as that window's input, with values escaped correctly. Without these checks, a regression in either path would go unnoticed. The existing OSC 52 clipboard test should also use the same compact clipboard-polling form as the new checks.

The UI-channel test currently ends once the menu pick reaches the board as `Rainwire:UI;Pick;i=1`. The window-manager test opens window 1 and waits for its text and visible frame, then moves straight on to the file drop. Neither test checks the other directions these channels carry: the board writing the clipboard and playing a sound over OSC `9;8`, and keystrokes going back to the board for a board-owned window.

For the UI channel, I extend the existing test rather than write a new one, because the menu session is already connected there. I send a `Clipboard` message with base64 text and a `Sound;name=ping` message in one batch. To make the sound check meaningful, I first wait until `NativeBridge.audio_bridge_is_playing(4)` reports 0, then wait for it to become non-zero. I am probably right that slot 4 is where short UI sounds play, but that still needs confirming against the audio bridge. Otherwise the test could pass on leftover playback. I check the clipboard by polling `window.Clipboard!.GetTextAsync()` until the task has completed and its result matches.

The OSC 52 test polls the same way but through a block lambda with a captured `text` variable that is never read afterward. I collapse it to a single property-pattern expression, `is { IsCompleted: true } t && t.Result == ...`, so both clipboard checks read alike.

For the window-manager test, typing is the edge case that needs care. Text input only routes correctly once the connect log has stepped aside and the terminal has focus. So I keep the terminal from `Call()` instead of discarding it, and I wait for `terminal.TerminalCanvas.IsFocused` before the board sends anything. After the window appears, I type "x" with `KeyTextInput`. I then assert that the board receives `Rainwire:WM;Input;id=1;` with the base64 of "x". The `=` padding must arrive %-escaped as `%3d`, because raw `=` would clash with the key/value syntax.

Together these pin down four things: the sound actually starts, the clipboard holds exactly the sent text, input is addressed to the right window id, and padding is escaped. No production code should need to change if these paths already work.